Several response-handling routines in this NFS-e plugin declare locals that are never read. There are XML node lists for `Numero`, `DeclaracaoPrestacaoServico`, `DataEmissao` and `Correcao`, plus `codigo` and `mensagem` strings that get default values and are then ignored. They raise compiler warnings and make readers hunt for uses that don't exist. The `Correcao` lookups sit right beside comments saying Correcao is left out, which is confusing. Please tidy these routines so only values that are actually used are computed, with no change to the XML responses the plugin returns.

In the lote-consultation path, the code loads the SOAP reply into an `XmlDocument` and declares `nodeList` as null. When notes come back with no return code, it fills `nodeList` from `GetElementsByTagName("Numero", "*")`. Nothing reads it afterwards, because the response is built from `RetornaNumeroRps` and `MontaCompNfse`. The note-assembly routine fetches `DeclaracaoPrestNFSe` and never touches it. The next routine fills `nodevalor` with the same `DataEmissao` lookup already stored in `dataNfse`, and nothing reads `nodevalor`. Both error-parsing loops fetch a `correcao` node list. One spells the tag "correcao" and the other "Correcao", and the comment right next to the second says Correcao is left out of the pairing. Neither list is ever indexed.

The `codigo` and `mensagem` strings are the oddest case. They start empty, and then two `if` blocks set them to "0" and "." when they are empty, which they always are. The later error loop uses its own `codigos` and `mensagens` node lists, so those defaults probably flow nowhere. If anything did read them, the build would fail once they are gone, so the compiler confirms this for me.

I'm deleting these locals instead of putting them to use. Wiring `Correcao` into the messages, for example, would change the text the plugin returns. That contradicts the comment that documents leaving it out, and it goes beyond a cleanup. The same goes for swapping `dataNfse` for `nodevalor` or similar shuffles: they only rename the duplication. The goal is for each lookup in these routines to match a value that is really consumed.

The removed lookups have no side effects that matter. `GetElementsByTagName` on an already loaded document only returns a live list. As far as I know it does not change the document, although such lists probably attach change listeners to it. Dropping them at worst saves a little work. The remaining indexed accesses, such as `IdentRps[0]`, `dataNfse[0]` and the `codigo[i]`/`mensagem[i]` pairing, all work on lists that stay. So the null and out-of-range behaviour the comments describe does not change. If there are more Codigo than Mensagem elements, that still ends in the catch just as before. Situacao 3 is still set only when a Codigo exists.

No other file has to change, since every item is a local inside its method. I should still search the project for any reflection or copy-paste siblings that expect the same names. I also want to keep the explanatory comments about the wildcard namespace and the index pairing, because they describe logic that remains.

For tests, the point is that nothing observable changes. I'd feed each routine some representative replies: an escaped and an unescaped lote with notes, a reply with `MensagemRetorno` entries, one with more Codigo than Mensagem nodes, and one containing a `Correcao` element. Then I'd assert that the returned XML strings, including Situacao values and message text, are byte-identical to what the routines produce now. The `Correcao` case in particular should show its content still never appears in the output.